Two problems with dragging plates. With a mouse on a device without a touch screen, a drag is treated as a drop on the first frame, so plates cannot be dragged into an oven. Binning a plate frees its oven only when the dish is burned: a cooked dish binned straight from its oven leaves the oven blocked. A plate binned later can also free an oven that another plate now uses. Binning should free the oven only when the dish was still in it.

The drop check in the update loop fires on `Input.GetMouseButtonUp(0) || Input.touches.Length < 1`. With no touch screen, the touch count is always zero, so the drop runs on every frame while the mouse button is still held, and the drag ends before the plate moves. I keep the touch fallback but add the condition that the mouse button is not down (`!Input.GetMouseButton(0)`). A mouse release then ends the drag, and touch input behaves as it does now. The test should press, move and release the mouse over an oven on a touchless host and check that the oven is taken.

In the bin branch, the oven is marked empty only when `isDishBurned` is true. That misses cooked dishes still in the oven. It may also fire for a plate that has left its oven if the flag is stale, which would free an oven that another plate uses. The right test is whether the dish was still in the oven, which is `!isMealOutOfOven`. I capture it as `wasInOven` at the start of the bin branch, because the code between probably changes that state. Tests should cover a cooked dish binned from its oven, which frees the oven, and a refilled plate binned while another plate is in the oven, which leaves it occupied.